Two ToString methods print every one of their EntryCount entries. One should stop at 12 and the other at 3, matching how the wire loops treat these collections. An oversized or bad count should not walk past the real entries or give text that disagrees with the serialized form.

Both ToString bodies build the string the same way. They emit an opening separator, then each Entries[i].ToString(), and switch to the field separator after the first entry. The loops run i from 0 while i < EntryCount with no upper bound. The first one even has a comment saying it differs from the wire loops by having no cap of 12. So if EntryCount is larger than the fixed capacity, the loop indexes Entries beyond what the wire code ever touches. That probably throws on a short array, or at best prints entries that are never serialized. The fix is to add the same bound the wire loops use, i < 12 in the first method and i < 3 in the second, and to correct both comments.

I could clamp EntryCount itself, but that would change the object's state inside a display method. Bounding the loop is narrower. The separator logic and the closing text stay as they are. A test should set EntryCount above 12, and above 3 for the second method, and check that only the capped number of entries appears. It should also check that counts at or below the cap still print every entry with the same separators.